Plot formats are named after their enum values, and the tab header and context menu show those names. The Y-vs-X format is now called XY, so the per-pen plot settings have to follow that name. Separately, a pen's settings row does not react when the pen itself changes. For example, picking a new line colour in the colour picker sets the pen's colour, but the row's display of it can go stale. The row should follow changes made to its pen.

The pen-setup class decides from PlotTabItem.PlotFormat how the X pen behaves. In the Y-vs-X format the X pen supplies the horizontal axis, so isShowRow returns false for it and the visibility setter returns early. In that format the setter toggles XYPointLineSeries and XYZoomPointLineSeries instead of the time-series ones, and selection starts the XY highlight worker. All four checks compare against enumPlotFormat.YvsX. The format is now called XY, so each check moves to the new name and behaviour stays the same. PlotTabItem builds its menu and Header from format.ToString(), which is probably why the enum name matters to users.

The second gap is that Init subscribes only to the two series' MouseClick events, and only while Loaded is false. Nothing listens to Pen.PropertyChanged. A change made on the pen, such as ColorPicker.SetColor assigning Pen.Color, never reaches this object, so anything bound to the row misses it. I am adding the subscription inside the same !Loaded guard so that repeated Init calls do not stack handlers, which is the reason that guard exists for the click handlers. Pen_PropertyChanged needs to relay the relevant changes as this object's PropertyChanged. I still need to check which pen properties it should forward. The file also needs WPFTools.Tools, probably for the colour helpers the handler uses.

A test should confirm that in XY format the X pen still has no row and its visibility cannot be cleared. It should confirm that setting Pen.Color raises a notification on the setup exactly once, even after calling Init twice. Other files that reference YvsX need the rename too.